The statistics views list a project's day record files in whatever order the directory returns them, which is not guaranteed, so days can appear out of sequence. The lists should always run oldest day first, so that the statistics read in date order.

Both listing functions in StatisticMan call GetFiles on the record directory with pro.recordSuff. They return an empty array when nothing is found, and otherwise build their string arrays straight from the FileInfo array. GetFiles does not promise any order. The files are probably named by date, like the yyyymmdd names that getDateYMDHUstr produces for day statistic files, so sorting by name gives date order. The second function also splits each name into n1, n2 and n3, and those parts still need a look to confirm they follow the name.

FileInfo does not implement IComparable, so a bare Array.Sort will not work the way it does on the path strings in historyForm. I sort with a comparison on a.Name using String.CompareOrdinal. For fixed-width digit names, ordinal order is chronological and does not depend on the culture. The sort goes after the empty checks, where the array is known to have entries. A test should create the record files out of order and check that both functions return them in ascending date order.